In the DALDARA 22 and 23 bar-colouring modes, a bar is red when the close is below the lower of the two reference levels, blue at or above the upper one, and gold in between. A close that lands exactly on the lower level while it is still below the upper one gets no colour at all, so the bar shows up blank. That leaves visible gaps in the chart. Such a bar should be gold, for both the PLmn/PLmx band and the Tenkan/Kijun band. Every indicator variant with these modes should behave the same way.

Today mode 22 splits the close against PLmn and PLmx in three ways. AA9 and AA10 fire for CLOSE < PLmn and AA11 and AA12 for CLOSE >= PLmx. AA13 and AA14 fire for CLOSE > PLmn and CLOSE < PLmx, split by Closeup and CloseDn. Mode 23 does the same against MnTK and MxTK through AA15 to AA20. Because the lower test and the middle test are both strict, a close equal to PLmn (or MnTK) while that level is below the upper one falls through every rule. The bar ends up NaN in all six series and is drawn uncoloured. The comments above these blocks describe this as though it were intended, but it is a hole in the partition.

The cleanest fix is to make the bands half-open: below the lower level, from the lower level up to the upper level, and at or above the upper level. That means the middle test should use CLOSE >= PLmn and CLOSE >= MnTK while the upper bound stays strict. The blue tests already use >= on the upper level, so the two boundaries then follow the same convention. I considered the other way of closing the gap, which is to make the red test <= PLmn. I'm rejecting it because when PLmn equals PLmx, a close on that level would then satisfy both the red rule and the blue rule, and two colours would be drawn for one bar. With the inclusive gold lower bound that can't happen. When the two levels are equal the gold range is empty, and a close on the level is blue, just as it is now.

Edge cases: when Tenkan equals Kijun, or when DD equals DD1, the bar stays red or blue only, and I'm leaving that as it is. A close exactly on the upper level is still blue. If any of the levels are NaN early in the series, every comparison is false and the bar stays uncoloured, which is probably acceptable. Whether Closeup and CloseDn together cover a bar whose close equals its open needs a separate look. If they don't, that bar is uncoloured in every band, and this fix doesn't address it.

The same rule exists in the other indicator variants under DALDARA 2 and 3, and those need the identical change so that the modes agree across indicators. The comments in every copy that describe the uncoloured boundary case must be rewritten to say a close on the lower level, below the upper level, is gold. I also need to check the remaining variants that I haven't touched yet for the same strict comparison.

A test should construct bars where the close equals PLmn with PLmn below PLmx, for both an up bar and a down bar. It should assert that exactly one of AA9 to AA14 is non-NaN and that it is AA13 or AA14 respectively. Mirror tests should do the same for MnTK in mode 23. The test should also check that a close just below the lower level is red, that a close on the upper level is blue, and that a close on a level where the lower and upper levels are equal is blue and never gold.